The generated protocol serializers don't build against the ProtoBuf library this project uses. Every varint field header, and every packed-list read loop, names the wire type `WireType.Varint`. That name doesn't resolve in the library we compile against. So the whole `GameProtocolModel` fails to compile, including the daily reward, hero detail, hero defense skill and accessory serializers, and no message can be sent or received. I want these serializers to compile again and to put exactly the same bytes on the wire as before, so the client and server stay compatible.

In this file, every scalar write is a pair of calls: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. This applies to the six always-written daily reward fields, the conditionally written `DefHeroDetail` fields, the two `DefHeroDefenseSkill` slots, and the accessory's `slot`, `accessoryId` and `level`. The unpacked repeated fields `awakeIds` and `awakeGrades` use the same header call once per item. On the read side, their packed branches loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. All of these depend on one enum member name. The other generated partials of `GameProtocolModel` follow the same pattern.

The cause is a naming mismatch, not a logic error. The `ProtoBuf.WireType` we build against probably spells the varint member `Variant`, as some protobuf-net releases do, so `Varint` doesn't resolve. Only the spelling is wrong. The value meant is wire type 0, which the comments already rely on. Field 1 as a varint is 0x08. The awake-id header is (6 << 3) | 0 = 48. Field 21 becomes A8 01 elsewhere. Writing `Variant` names that same value, so every header byte and every varint payload stays identical.

I'm choosing the rename over the alternatives. Upgrading the ProtoBuf dependency so that `Varint` exists would touch far more than these serializers and could change behaviour elsewhere. Writing a literal `(WireType)0` would compile, but it hides intent in exactly the places where the comments explain header arithmetic. Adding an alias isn't possible, because C# can't extend someone else's enum with a new member. Switching to the library's own spelling is the smallest change and keeps the code readable.

The edge cases are about keeping behaviour unchanged, not adding to it. In `DefHeroDetail`, fields are still skipped when they are zero, so the reader keeps its defaults. In the daily reward message, all six fields are still written even when zero or false. A negative `endDate` still costs the full ten bytes, because it is written with `WriteInt64` rather than a zigzag encoding. The packed read loops still stop when the length prefix is used up, and an empty block still adds nothing. `HasSubValue` only uses the wire type to decide how to read each element, so the new name must mean the same value or packed lists would break. Extension data is still appended after the known fields. Header calls for sub-messages and other wire types don't use this member and stay as they are.

The same rename has to go through every other generated partial of `GameProtocolModel` that uses `WireType.Varint`. That includes the PVP, expedition and guild serializers, both in header writes and in `HasSubValue` loops. One of those files also loses its `namespace ProtoData` wrapper, with its usings moved to the top, while its class keeps fully qualified `ProtoBuf` references. I still need to check that every partial of the class ends up declared in the same namespace, or the partial declarations won't merge. Afterwards, a project-wide search for `WireType.Varint` should come back empty.

A test should pin down the byte layout, not just the round trip. Serialize a daily reward with all fields zero and check that six two-byte pairs appear, starting 0x08 0x00. Serialize a hero detail with three awake ids and check for three 0x30 headers. Feed the reader a packed field-6 block and an empty packed block and check the resulting lists. Finally, round-trip an accessory with `slot` zero and check that field 1 is absent while fields 2 and 3 are present.